When a saved stock issue is reopened and its line quantities are edited in the grid, saving the change (MODIFY) or deleting the voucher gives stock back to the product ledger using the quantities now typed in the grid rather than what the voucher actually took. For example, a line saved with 2 and then edited to 5 returns 5, not 2. Product balances drift every time this happens, and store transfers show it clearly. Both modify and delete should give back exactly the quantities stored for the voucher, whatever the grid shows.

Today both the MODIFY and DELETE paths restore stock by walking the grid. In MODIFY, the loop runs rowIndex from 0 while it is less than dgv1.RowCount - 1, so the last grid row is never read. For each row it adds the Qty cell back to PrdlBalQty in tProductLedger for the Code and Batch cells. In DELETE, lastRow is set to RowCount - 2 and the loop includes it, which covers the same rows. In both paths this happens before tStockIssueDetail is deleted. The comments say so because the amounts are meant to describe the voucher being replaced.

The problem is that by the time MODIFY or DELETE runs, the grid no longer describes the voucher being replaced. It describes whatever the user has edited. If a saved line of 2 is changed to 5 and the user modifies, 5 is added back to the ledger even though only 2 was ever issued. Deleting after such an edit has the same effect. Lines the user has added or removed in the grid cause the same mismatch, because the count is wrong and not only the quantity. There is also a fragile assumption that the last grid row is always the empty new-entry row. If the grid ever did not allow adding rows, a real line would probably be skipped.

The stored truth is already in the database. tStockIssueDetail holds StiQty, StiPrdCode and StiBatch for the voucher, keyed by StiStIssueNo, CompId and FnYrCode, which are the same key the existing delete statement uses. So in both paths I will select those three columns into a DataTable through the same command, so the select runs in the same transaction. I then loop over its rows instead of the grid. I considered capturing the grid's values when the voucher is opened and replaying that snapshot. But that adds state that can go stale, and it duplicates what the detail table already records. Reading the detail inside the transaction, just before it is deleted, ties the restored amounts to exactly what is being removed.

Ordering matters. In MODIFY, the select has to come after the header update and before the detail delete. In DELETE, the header is already deleted first, but the detail rows still exist at that point, so selecting after the header delete and before the detail delete is fine. I will update that comment so it refers to the stored detail rather than the grid values. lastRow becomes dtStored.Rows.Count - 1, so with no stored lines it is -1 and the loop simply does not run. The comments about skipping the grid's last row no longer apply, so they go.

On edge cases, Convert.ToSingle on a stored StiQty would fail on a null. Saved detail rows probably always carry a quantity, but that is worth a look. The code and batch values keep the same Trim handling as before, so ledger matching behaves the same. The update statement itself and its parameter order stay unchanged.

A test should save a store transfer with a line of quantity 2 and record the ledger balance for that product's purchase row. It then reopens the voucher, changes the line to 5 in the grid and modifies. The balance must rise by exactly 2. It then reopens again, types 9 and deletes. The balance must now be the original plus 2 plus 5, proving that each operation returned the saved quantity, not the typed one.